The test helper that loads a scene without running frames repeats the player's whole setup sequence, and its own way of finding the Assets folder, by hand. The two copies can drift apart, and then tests exercise a setup the player never uses. Several test classes also copy the Assets folder to a temp directory, each in its own way. Tests should set up exactly as the player does, and there should be one shared way to get a temp copy of Assets.

Right now Runner.Run does all its setup inline before the step loop. It clears and registers scenes, sets DataPath and AssetsPath, seeds, resets, loads prefs, wires Output and loads the scene. Play.Load in the tests repeats nearly the same sequence, and the copies already differ: Play.Load sets AssetsPath first and assigns DataDir without Path.GetFullPath or CreateDirectory. Play also keeps its own AssetsDir search, a duplicate of Runner's private FindAssets. I'll move Runner's setup into a public Load method that Run calls first. I'll also make FindAssets public. Play.Load then just builds a Runner from its scene, seed, DataDir, assets and Lines.Add, and calls Load.

Reusing Runner, instead of pulling the steps into some shared static helper, means tests and player go through the same object and fields. Nothing has to be kept in step. Play.AssetsDir goes away in favour of AssetsCopy. That helper copies the files from Runner.FindAssets into a fresh temp folder. ToolTests, BossTests and FieldStageTests switch to it from their private copy loops. The StageZeroTests.Load wrapper is redundant, so its callers, ResultTests included, use Play directly. A null assets argument must still fall back to the repo's Assets, so a temp copy left by one test does not carry into the next. Existing scene tests passing unchanged is the main check. It is worth checking that DataDir now ends up created.